When sound detection is turned on for a muted device whose audio acquisition is off in the VMS, the notice popup is tagged with an unrelated "close MI" task type. Setup-page confirmations should all share one consistent setup task type, so the notice is categorized correctly.

In the sound-detection handler, when the device reports _bMuteFlag and the VMS flags say _bIsAudioAcquisitionEnable is false, the code shows _objAudioAcquisitionIsOffNotice through DialogHelperEx.PopupOperateConfirmWnd and then unchecks IsEnableSoundDetect. The popup is passed VMSTaskType.TaskType_CloseMI, which has nothing to do with device setup. It probably came over from somewhere else and no one questioned it. The other setup views (NVR switch, disk format, P2P off) pass their own one-off task types in the same way, and those are moving to VMSTaskType.SetupTask as well.

So here I just pass VMSTaskType.SetupTask. I am not adding a new, more specific audio-acquisition task type, because that would add exactly the kind of scattered value this cleanup is trying to remove. The key, the notice text, and the uncheck that runs after the popup all stay the same. The return value is ignored, so a dialog that defaults to cancel changes nothing. I still need to confirm that SetupTask exists in the VMSTaskType enum. A test should show that the popup receives SetupTask and that the checkbox still ends up false.